The page element code is hard to follow because the network-state panel's content type, its factory, and two of its members have opaque short names. The layout factory on EW shares the name VJ with tap handlers and child-adding calls. I want these given descriptive names everywhere they are used, with the doc comments updated to match. Behaviour must not change.

Today the two tap-zone elements (NN and the one after it) each have a GetHostPage that casts interfacePageContent to IN.HN. On a tap, one calls afd.Q() and the other calls afe.DG(). The doc comments repeat the IN.HN name. Further down, a page builds its field with EW.VJ(null, context), wraps it in a GJ, and registers it. None of these names says what the thing is. VJ is especially overloaded: it is a tap handler, an add-child call and a factory all at once. I plan a pure rename: IN.HN becomes NetworkStatePanel.Content, IN.VJ becomes NetworkStatePanel.CreateContent, afd becomes listener, afe becomes model, and EW.VJ becomes EW.CreateLayout. Wrapping the casts in a new abstraction would be a larger change than this needs.

Because it is a rename, every reference has to move together. That includes AP's public field and its construction, and the other panel that calls EW.VJ. Other callers probably exist and still need a search. The cast rule stays exactly as it is: a host whose content is not NetworkStatePanel.Content still throws InvalidCastException. The comments should say that with the new name. The creation order (null first argument, wrap in GJ, register with the context) is unchanged. A test should pin down that a tap still reaches Q on the listener and DG on the model, and that the build still compiles with no leftover references to the old names.